The WABA message log entity keeps its status, direction (incoming/outgoing) and message type as free strings. It also has no way to read the contact and sender ids without loading those objects. These fields should be real typed values that are still stored and shown in the log grid by name. The contact and sender ids should be readable directly, so other code, such as the first-message check, can rely on them.

Today MessageSentViaWabaMap maps WabaStatus, TypeMessage and Type as plain properties. They are string properties on the model, so nothing stops arbitrary text, and code comparing statuses or directions has to match literals. I'm switching the model to the WabaStatus, WabaTypeMessage and WabaMessageType enums. NHibernate's default for an enum is to store its integer, and that would break existing rows and the grid, which shows names. So I map each one with EnumStringType and the column keeps holding the name. Contact and SendBy stay as ManyToOne. Next to them I add ContactId and SendById as read-only properties over the same foreign-key columns, so the association still owns writes.

The AutoMapper profile must turn DTO strings back into enums. An empty or unknown name falls to the enum's first member, and that is a real edge case to document. A test should save messages with enum values, check that the grid returns "Incoming" for typeMessage, and exercise the first-message check across the day boundary.